The meeting edit page checks who may open it, but its ajax methods (clearing an attachment, saving the attachment list, saving the meeting) run without that check. A user who is not the applicant, and has no auditor or deletor right, can still change someone else's meeting or delete its uploaded file. Clearing a file also is not tied to any meeting. Separately, attachment names and fields such as the place are written into the edit and view pages as raw text, so a name like "x<u.txt" breaks the markup. The meeting tests should cover both.

On the page side, Meeting_MeetingEdit builds the attachment list by joining the raw path and display name from each "path~name" entry straight into HTML. Its ajax methods ClearFile(name), SaveFile(id, attachment) and Save(...) skip page load. So the Applicant/Auditor/Deletor rule that sends a plain user to Error.aspx never runs for them. ClearFile only keeps the path inside the upload folder. It does not ask whether the file belongs to the meeting at all. The tests I am editing match that: they call ClearFile with just the file name, and they expect the place "二号's" to appear literally in the view page.

I am moving the access rule into a private CheckApplicant(id) on the edit page that the three ajax methods share. It sets the purview, reads Applicant and Attachment for the meeting, and throws when the user may not edit. ClearFile now takes the meeting id. It returns "" unless "/upload/" + name + "~" is one of that meeting's attachment entries. I prefer this over a separate owner lookup per method because the same query also gives ClearFile the attachment list it needs. On the rendering side, the display text goes through HtmlEncode, the href and id through HtmlAttributeEncode, and the deleteObj argument through BaseTool.JsAttr.

In the tests, the first flow passes key to ClearFile. It then saves an attachment "/upload/none.txt~x<u.txt", a file that does not exist. The edit page must not contain raw "x<u". The view page must show ">x&lt;u.txt</a>" and "二号&#39;s". So the view page must encode its fields too, which still needs a look there. In the access test, the admin's meeting is created with a real uploaded "keep.txt". The plain user's ClearFile, SaveFile and Save calls must each throw. Afterwards the file must still serve "keep", which proves the refused ClearFile deleted nothing. Add and Upload probably need to accept an attachment string and file content; I'll check the helpers.

Some edge cases. If the id matches no meeting, the applicant is empty, so a plain user fails the check. A file name that is not in the meeting's list returns "" rather than throwing, so the first flow's successful clear still relies on the file really being attached. The News and Downtown pages get the same ajax checks and encoding in their own tests.